In the Kupatilo bath script, the code that spawns foam where the sponge is passes each Instantiate result through an "as GameObject" cast. When the prefab is already a GameObject, these casts are redundant. They add noise and can trigger redundant-cast warnings. I want the spawning calls cleaned up so they read plainly, without changing where or how the foam appears.

Right now four branches each call Instantiate with pena at the sponge's x and y position and a z of zpona plus a random offset, using the rotation novaRot. The result is cast with "as GameObject" and stored in tmppena. The branches differ only in the random z range. One uses -0.45f to 0f when the sponge's y is below 1.1f, and the other three use -0.20f to 0f. Since pena is probably declared as a GameObject, Unity's generic Instantiate already returns a GameObject. That makes the "as" cast redundant. It also hides a mistake: if the types ever stopped matching, the cast would quietly yield null instead of failing at compile time. Dropping the cast gives compiler checking there instead.

I'm only removing the cast. The positions, random ranges, rotation and branching stay exactly as they are. I could fold the four near-identical branches into one call with a computed offset, but that is a larger change that could alter behaviour, so I'm keeping this edit narrow. Before relying on it, I should confirm that pena and tmppena are both GameObject-typed. Otherwise the assignment won't compile. A check should confirm the script compiles and that foam still spawns at the sponge's position with the same z spread in each branch.